The transfer market screen decides whether the player is still in the guided transfer tutorial by reading a tutorial entry that no longer matches how tutorials are tracked. Tutorial progress is now kept per feature, with one entry each for Transfer, Finance and Training, instead of many separate step-specific entries. The transfer screen, and several other screens, still look up the old entries. As a result the tutorial can show or hide at the wrong time, or the wrong player list can be used. Every tutorial check on these screens should read the feature-level entry.

On the transfer screen every tutorial decision goes through `User.TutorialStates[ETutorialState.TransferAgent].IsTutorialPlayed`. Ten places depend on it. The free-agent purchase path checks the balance only after the tutorial has been played. `OnBalanceUpdated` fetches real transfer players only once the tutorial is done. `SetPlayerInfo` picks between `_players` and `_tutorialPlayers` and decides which price buttons to show. `ApplyPlayerFilter` chooses `FilterPlayers` or `FilterTutorialPlayers` and sets `_contentCount` from the matching list. `OnDrag` and the element-update handler skip empty lists. The same key is also passed to `PopupController.ShowMessageBox`, both in `StartSceneActions`, which passes step 4 with `_toggleTab`, and in the follow-up popup that carries `requiredPlayerCount` and the boxed callback.

The cause is the tutorial keys. Progress is being grouped per feature, so `TransferAgent` is the wrong key to read. If `TutorialStates` is a dictionary filled only with the feature-level keys, indexing with the old key probably throws. If the old entry still exists but is never updated, the screen stays in tutorial mode for good, or leaves it too early. Either way the screen and the popup controller can disagree about which tutorial is running.

The fix is to read and pass `ETutorialState.Transfer` everywhere this screen now uses `TransferAgent`. I am keeping it a straight key swap. The step numbers (4), the popup arguments and the branch structure stay as they are. In several methods the local `isTutorialPlayed` actually means "tutorial still pending". Renaming it is tempting, but I am leaving it alone so that nothing here changes behaviour beyond the key. The existing comment already explains what the name means. I could also add a helper on the parent sub-state to wrap this lookup, but the other screens index `TutorialStates` directly too, so I am keeping the inline form for consistency.

The same consolidation touches other screens, and they have to move together so that no screen reads a key the data no longer maintains. The contract screen currently uses `DailyChallenge` and moves to `Finance`. The skill training screen moves from `TutorialTraining` to `Training`, and the training schedule slots move from `TrainingSchedule` to `Training`. The salary list moves from `FinanceSalaryStep` to `Finance`, and the stadium panel from `ETutorial_SALARY` to `Finance`. Because two training screens now share `Training`, and three finance screens share `Finance`, step numbers become the only thing telling their popups apart. I still need to check that the popup controller handles each step of `Transfer`, `Finance` and `Training`, and that it marks the feature as played at the right step.

There are a few edge cases. `_parentSubState.IsOnTutorial` decides whether `StartSceneActions` shows the popup at all. I need to check how it is derived, because if it still uses the old key it could disagree with the new checks in this file. Saved user data that stores progress under the old enum names may need a migration or mapping, and I need to look at how states are loaded from the server. I should also confirm that the old enum members are removed or unused elsewhere, so that nothing keeps writing to them.

A test should cover the screen with `Transfer` both unplayed and played. While unplayed, `_tutorialPlayers` drives `_contentCount`, the player panel, dragging and the price buttons, and the tutorial popup opens with step 4. Once played, `_players` is used, the balance check runs in `OnFreeAgentButtonClicked`, and `OnBalanceUpdated` calls `GetTransferPlayers`. The test should also check that an empty active list leaves the info panel hidden and dragging does nothing.